The command runner has no way to play the phone build's finger controls. Today "drag DX DY" can only press a mouse button and move the pointer, so touch aiming and the on-screen slider on Android can't be driven or tested. I want "drag DX DY touch" to move a finger from the current pointer position by that amount. Separately, "mouse X Y" should leave a frame for the game to notice the move before the next command runs.

Right now the "drag" case reads an optional "right" word to pick button 1 over button 0. It presses that button, moves Input.mousePosition by a tenth of DX,DY ten times with a Host.Step after each move, and then releases the button. That path goes only through mouse state, and the phone build probably reads Input touches instead, so nothing reaches its aiming or slider code. I'll add a separate case guarded by words[3] == "touch" and put it ahead of the plain "drag" case so it matches first. It starts a finger at Input.mousePosition and calls Host.Touch with Began, then sends ten Moved steps of a tenth each, then Ended, with a Host.Step after every call. This mirrors the mouse drag, so the distance and timing stay comparable. I won't fold touch into the button-index logic because touches need phases, not a button number. Host.Touch doesn't exist yet, so it has to be written alongside this, and the doc comment needs "right|touch".

Since the finger starts wherever the pointer is, a test has to run "mouse X Y" first. Today that command only sets the position and never steps. I'll add a Host.Step so the position registers before the next command. A phone test should then check two things: a 50-pixel touch drag turns the view by a fixed amount, and a vertical touch drag on the slider knob sets the field of view to the expected value.